On the FTP upload form, the "Remove File" and "Rename File" menu items do nothing when clicked. In two load paths the form is also placed but never shown. Renaming builds its folder path with a hard-coded backslash, so it breaks on systems that use a different separator. Users need to be able to prune and rename queued files before uploading, on any platform.

The click handlers miRemoveFile_Click and miRenameFile_Click are empty, so the menu items look live but do nothing. A RenameFileName(origFile, listIdx) helper already exists. It prompts through Interaction.InputBox and handles the copy, compares names ignoring case, and leaves the list alone when the name is empty or unchanged. So the rename handler only has to pass it lstFiles.SelectedItem and SelectedIndex. Remove can just call RemoveAt on the selected index. Both handlers must guard against SelectedIndex being -1, because with nothing selected RemoveAt would throw and SelectedItem would be null. Inside RenameFileName, the directory is built by appending "\\" to GetDirectoryName. Using Path.DirectorySeparatorChar instead keeps the path right on Mono/Linux, in line with the other temp-folder fix.

Separately, in the two branches that set _isLoaded and call gForms.LocateMe, the form is positioned but never made visible. Adding Show() after LocateMe fixes that in both places.

Tests should check that remove with no selection is a no-op and removes exactly the selected entry otherwise. They should also check that rename with a new name updates the list entry and uses the platform separator, and that rename with a cancelled or unchanged name leaves the list intact.